The Tnl cast code packs a "from" type and a "to" type into one cast id, with the bit shift written as a bare literal 4 in several places. Encoding and decoding can quietly drift apart if one site is edited. I want one shared named value for that shift, and the small redundant casts and temporaries nearby tidied, with no change in behaviour.

Right now `GetCastId` and `IsCastSupported` build the cast id as `((int)fromType << 4) | (int)toType`. The decoder does `cast >> 4` for the upper nibble and `cast & 0x0F` for the lower one, and the shift is repeated at each of these sites. I'll point all three at one shared shift constant, `TnlResultConst.Shift`. That constant has to equal 4, because the mask 0x0F stays a literal and the `case` labels such as `NODE_TO_BOOL` are probably precomputed with the same layout. I need to check that before relying on it. In the List-to-Str branch, the temporary `str` only gets returned, so I'll return the `AsStr` value directly.

The same cleanup fits the sibling files. `this as TnlOperation` inside `TnlOperation` is a no-op. The `(List<object>)` cast before `Add` is only safe to drop if the declared type of `list` exposes `Add`, so that needs a look. The `(TnlOperation)null, (TreeNav)null` arguments to the `TnlEvaluator` constructor may be there to pick an overload. I have to confirm that no other three-argument constructor makes plain `null` ambiguous. Tests should pin down that cast ids are the same before and after, that encoding and decoding round-trip for every `ETnlType` pair, and that `IsCastSupported` still reports the same `castType`.